Form fields read from PDFs are off in two cases. On a page that has a CropBox and a /Rotate value, the reported field position and size do not match where a viewer draws the widget. That breaks anything that overlays or re-creates fields from those coordinates. Radio buttons whose on-states are plain indexes ("0", "1") with the real labels in the group's /Opt array report the index instead of the label. Both should match what a user sees. The text-extraction utility should also keep returning the page's text, including the "Second note" content, after saving and reloading a document.

The document parser reports each field's Left, Top, Width and Height in what is probably a 100-per-inch, top-left-origin space. The tag test converts with x1 * 100 / 72 against Left, which fits that reading. For an ordinary unrotated page with the crop equal to the media box, that is a flip of the y axis and a scale. I still need to look at how the parser builds those numbers for a page whose CropBox is offset from the MediaBox and whose /Rotate is 90, 180 or 270. I suspect it uses the MediaBox height and ignores the rotation, or applies the rotation without subtracting the crop origin. Either way the widget lands in the wrong place.

I want the parser's output to agree with a real renderer, not with my own reading of the spec. So the test renders the PDF with poppler, finds the bounding box of the dark pixels, and compares that box with the parser's rectangle scaled by 0.72 and rounded. The page is 420 by 595 with a CropBox of 10 20 410 585, so both offsets are non-zero and unequal, and a swap of x and y would show. The widget Rect is 100 300 140 450, 40 wide and 150 tall, so an unrotated box can't be confused with a turned one. Its appearance fills the whole 40 by 150 BBox in black, so the drawn pixels are exactly the widget. Running the same case at all four rotations is the point. Getting 0 right says nothing about 90 and 270, where width and height swap and the origin moves to a different corner of the crop box. The transform in the parser has to start from the crop box and then rotate, and its result must fit inside the displayed page.

The radio group has Ff 49152, the radio flag plus no-toggle-to-off, and /Opt [(Small)(Large)]. Its two kid widgets have appearance states named 0 and 1. Today the parser probably takes the on-state name as the button's value, so the values come out as "0" and "1". When the parent has /Opt and the state name is an integer within its range, the value should come from that entry. Any other state name should stay as it is, so that groups with real names keep working. Both kids show /AS/Off, so the label has to come from the appearance dictionary keys and not the current state. The test casts the fields to PdfFormFieldRadioButton and expects "Small" and "Large" in that order.

In the existing utilities test I also want to check that GetDocumentContentAsText on the saved and reloaded document still returns the "Second note" text. That protects extraction next to the listing and flattening steps the test already covers.

Other tests change alongside this one: word wrapping in TextBlockElement, finding the LTV chain through the current-user root store, unsigned revocation values in the PKCS#7 signer, and tag position options. They are separate pieces of work, and this file only needs the three checks above.